The economic-evaluation pages in the test/host setup show raw text keys where real words belong. The depreciation-method dropdown should read "Linear" and "Degressiv". The yes/no choices and the liquidity plan's title, notes and caption row should also show readable German text. Without that the pages look broken, and tests cannot check what a user actually sees.

Today WirtschaftlichkeitInit, which inherits InitKlasse, only supplies paths such as GetPfadEinspeiseverguetungsdatei. It does nothing to fill the program's text table. The evaluation component (009) looks up several texts by its own keys: DSG003033/DSG003034 for the depreciation methods, com.Auswahlmoeglichkeiten.Ja/Nein, and the TableWorkingCapital family, RevenueDivergeFromEstimate, EEGRatesRef and ProjectIncome. Nothing registers those keys in this setup, so the lookups probably fall back to the key or to an empty string. That means comboAbschreibungsmethode lists key names instead of method names. I want the texts entered once, when the init object is created, by calling Galnelio.Sprache.Sprache.setText from a constructor. That way every consumer that builds this init gets them before any page is rendered. The other place to hook in would be an overridable init method, but I'd have to check whether InitKlasse offers a suitable one. A constructor needs no knowledge of the base class's call order.

TableWorkingCapitalInfo keeps a {0} placeholder for the step width, so the caller must still format it. The German strings contain umlauts such as "Liquiditätsplan" and "Erlöse", so the source file encoding should be checked. If setText is global, constructing several init objects just re-enters the same values, which is harmless. The test should assert that the depreciation combo's items read exactly "Linear" and "Degressiv", in that order.